When a session's transaction history is restored from the database, a customer refund row that has no returnid breaks the load, because the return is always read as an integer. Such refunds should load with no return attached. Restored cash transfers also come back looking unsaved, unlike the other restored items. Both problems make history reloads fragile or misleading.

In the history restore for customer refunds, the code calls otherTxsReader.GetInt32("returnid") with no null check, and the comment there assumes every refund references a return. A refund can probably be recorded without a return, and then the column holds NULL and GetInt32 throws, which aborts the whole reload. I will guard the column the same way explanation already is, with an `is DBNull` test, passing a null return into the CustomerPayment constructor. ReturnsInSqlRepository.RetrieveAsync is only awaited when an id exists. I still need to check that CustomerPayment and whatever reads its return accept null without failing. Making returnid mandatory upstream would not help, because rows that lack it may already exist.

The CashTransfer built from otherTxsReader2 gets its ID but no Saved = true. Anything that checks Saved probably treats a loaded transfer as new, so I set it in the initializer. Tests should restore a refund whose returnid is NULL and check that the return is null and the customer is intact. They should also check that a restored transfer reports as saved.